The header and per-routine comments on the follow-up conversions that UpdateDatabase runs (ResortMFDs, SortMFDs, NumberCaselogs, AddCaseInfo, UpgradeCourts2, UpgradeDAs, SortLocations, AddScanStats) each open by saying the routine was "written from its name and the comment at its call". That note describes how the routine came to be, not what it does. It reads like a hedge and makes a reader wonder whether to trust the code. The comments should simply state when each conversion runs and what it does to the data. No behaviour should change.

Every follow-up conversion in this partial class has a comment that tells a reader two things. It gives a useful account of when the routine runs and what it writes. It also has a lead-in about how it was written: "Written from its name and the comment at its call". The class-level comment repeats this with "Each one was written from its name and the comment at its call alone". The routines follow what the comments say. SortMFDs and ResortMFDs call SetMFDColumnsToZero. NumberCaselogs and AddCaseInfo call SetToZeroWhereNull on TBL_STAT. UpgradeDAs does the same on TBL_HISTORY. SortLocations and AddScanStats fill newly created tables. So the behavioural part of each comment is accurate and worth keeping.

The trouble is only the lead-in. A note about how code was written tells a maintainer nothing they can act on, and it goes stale as soon as someone edits the routine. It also suggests the routines are provisional or guessed at. That pushes a reader to doubt code whose behaviour the rest of the comment already pins down. The comments should describe behaviour, and that lead-in does not.

I could delete the comments outright, since the bodies are short. But several facts are not obvious from the body alone. ResortMFDs runs on every reconnect whether or not the schema changed. UpgradeCourts2 leaves the trial date NULL because it has no zero value. SortLocations fills the party copy in code order. AddScanStats writes one row per table with its name and row count. Those are exactly what someone reading UpdateDatabase needs. I could also collapse the lead-ins into one disclaimer at the top, but that keeps the same unhelpful statement in a single place. So I will drop the lead-in phrase everywhere and start each comment with "Runs …". In the header I will keep the rule that each follow-up is the smallest conversion its trigger names. That rule describes the code's scope, not its history.

The care needed is in keeping every factual claim exactly as it is while rewording. I must not drop the note that ResortMFDs also runs without a schema change. I must keep the three decimal columns (comments, second trial date, last update) on the case, party and party archive tables. I must keep stat flag 2 getting false and stat number 5 getting 0. I must keep history flag 7 and numbers 2 and 3, and the trial date staying NULL. I will reflow the wrapped lines to the same width the file uses so the comments stay tidy, and I will not touch any statement, name or parameter. The reference to CDataAccess.UpdateDatabaseNames.cs for the table and column constants stays.

Nothing else in this file has to change. The comments at the call sites in UpdateDatabase probably mirror these descriptions. They still need a look to make sure they do not carry the same lead-in or now disagree in wording, but they are outside this edit.

There is no behaviour to test, because only comments change. The build output should be identical. Any existing tests that exercise UpdateDatabase and these conversions, such as NULL columns becoming zero or false, the party copy being filled, or scan stats rows being written, should keep passing untouched. A quick search for the phrase "Written from its name" after the edit is the practical check that no comment still carries the old lead-in.